The Midera room-count threshold and the portal-counting helper that TimeEvent relies on have unreadable names, and other classes seem to refer to the same threshold under several different names. Everyone should use one clear, descriptive name for each, without changing behaviour.

In TimeEvent, the PHRASE_ZOOM branch uses 3 instead of 0.5 for the "room_added" zoom while House.dreamNumber is below Midera.ࢼ. Phrase filtering counts portals with PortalCommon.ࡅ(), and NO_PORTAL needs a count of 0 while PORTAL needs a non-zero count. The meaning of these names is unclear. HeroWakeUp, GameCamera, Forest, HUD and Timeline compare House.dreamNumber against what is probably the same threshold, but each calls it something different (mideraIsStoppedTime, differenceCounter, FIRST_EVIL_DAY, bloodMinVisitsToActivateHeadache, ࢼ). That makes it hard to tell they are linked.

I'm renaming these to ENTER_ROOM_AFTER_COUNT and CountPortals and pointing every caller at the single constant. Keeping aliases would just keep the separate names around, so I'm not doing that. Each comparison stays exactly as it is: the zoom still uses strict less-than, and the portal checks still test num against 0. The comments that still mention the old symbols need a look. A test should confirm that the zoom is 3 below the threshold and 0.5 at or above it, and that portal-gated phrases are filtered the same way as before.